The end-of-day ALM task for a branch does not yet put the branch's balances into the day buckets for each ALM kind: interest-rate (by repricing), time (by maturity), and interest-rate-and-time (by whichever comes first). Each kind should fill its results for the value date. A branch with no balance should report "ALM Not Completed" and record the task as failed, so ALM reports can be trusted.

FnALMEODTask in ClsDalALMCalculation takes a kind of "IR", "Time" or "IRTime". It probably hands off to a per-kind calculation that answers whether the branch had anything to bucket. That calculation is what I need to supply. Each kind has its own stored procedure: ALM_sIRALMCalc, ALM_sTimeALMCalc and ALM_sIRTimeALMCalc. All three take ValueDt and BrId and return a Balances count. The three per-kind functions are therefore the same call with a different procedure name. I give each one a single line that delegates to one shared FnALMCalc. That helper runs the procedure through ObjDB.FuncSPRtnDS inside the task's transaction (UniqueId) and returns true when Balances is above zero. Writing the call out three times would only copy it. AllowOverride stays in the signatures, but the procedures do not take it.

The edge case is a branch with no balances. The calculation then returns false, and the task should answer "0" with "ALM Not Completed". The test pins this down. For branch 1 on 2026-12-15 it runs all three kinds and compares the grouped Bucket:Amount rows in ALM_tResult for each ALMType. IRTime must differ from both IR and Time. The test then runs branch 2 for Time and expects the "ALM - Time" task status to read Started,Completed,Started,Failed.